The design-time helpers that get and set the "design create" flag on a TMyBackup component no longer build against the current TMyBackupUtils. They reach the metaclass instance through a member name that TMyBackupUtils does not expose under that name anymore. The helpers need to work again so the designer can read and write this flag for backup components, just as it does for dumps.

Right now the get and set paths branch on the object's type. For TMyBackup they call TMyBackupUtils.GetDesignCreate or SetDesignCreate, and the first argument is the metaclass instance. They reach that instance through TMyBackupUtils.__n83bd86d0b0173eb93b1f9866.__nb235c1e93c71e7796b98d39c. TMyBackupUtils now names its nested metaclass MetaTMyBackupUtils, so that old path fails to resolve. The fix is to reach the same singleton field through MetaTMyBackupUtils and leave the asserts, the type checks and the calls as they are.

The TMyDump branch goes through TDADumpUtils.__n5188e62e245782e4c6775b44 and probably points at a different type. I won't touch it unless that type was renamed too, which I still need to check. The same TMyBackup lookup appears in two sibling sources in the Design namespace, and each needs the same edit so none of them keeps the old reference. A test should create a TMyBackup, set the flag through the helper, read it back, and confirm the value holds for both true and false. It should also confirm that TMyDump objects still go down their own branch.